The date and value conversion helpers on ValueConverter and SqlEscaper are called by many names. Some are cryptic (boj, boe, ddl), and several do the same job under different names. Instant and period dates in report contexts are built through a date-conversion call whose name does not say what it returns. Callers should use one consistent, descriptive set of conversion names, so the validation code reads clearly and stays maintainable.

In ReportChecker, the instant context for the current period is built from periodEnd and the comparative one from priorPeriodEnd. Both pass the end date through ValueConverter.ToDate before SetInstantDate, then build the context path and key from the year before and the end year, using resolved string fragments. The conversion name is the inconsistent part. Elsewhere the same helpers are being renamed to descriptive ones: ToText, ToDouble, Escape, and QueryDataTable on the data gateway. So the date conversion becomes ToDateTime. That name says the value comes back as a DateTime, and SetInstantDate probably expects one.

This is a naming change only. Context path, key and period kind stay exactly as they are. Every call site has to move together, or the build breaks. That covers NamespacedXmlReader's matching blocks and InstanceValidator's instant and duration parsing. Other callers of the old name probably exist and still need checking. A test should confirm that contexts built from periodEnd and priorPeriodEnd still carry the same instant date and context key as before.